Several database maintenance routines do not do what they claim. The existence check crashes when the server's database list cannot be read, instead of just finding no match. Dropping foreign keys only changes local objects and never reaches the server. Emptying all tables stops at the first table that other rows still refer to, leaving most data in place. The column-drop routine removes an index rather than the column and always reports failure. Backing up to an existing file makes a differential backup appended to old media instead of a fresh full backup. All of these should behave as their names and callers expect.

In the existence check, `GetDatabaseNames` returns a one-element array holding null when it fails. The loop then calls `n.ToLower()` on that null and throws `NullReferenceException`. A null entry simply means "no name here". Guarding with `n != null` before the case-insensitive comparison lets the loop finish with `databaseexists` still false. Wrapping the call in a try/catch would also work, but it would hide other errors. Case-insensitive matching stays as it is.

In the foreign-key routine, the inner loop calls `t.ForeignKeys.Remove(fk)`. That only edits SMO's in-memory collection. Nothing is sent to the server, so the keys are never dropped. `fk.Drop()` issues the real DROP. Drop also removes the key from `t.ForeignKeys`, and the loop walks that same collection, so it would change under the enumerator. I iterate over a snapshot instead, using `Cast<ForeignKey>().ToList()`. That needs `System.Linq` in scope, and I still need to check the file's usings. Calling `Alter` on the table after removing keys locally is another option that the current code almost points to. Dropping each key directly is clearer and does not depend on how SMO rebuilds the table script.

The table-emptying routine deletes rows table by table in whatever order `GetSchema("Tables")` returns. Constraints are enforced, so a DELETE on a referenced table throws. The catch then ends the loop, and the remaining tables keep their rows. Working out a dependency order would be fragile. Instead I turn constraint checking off for every table right after opening the connection, using `sp_msforeachtable` with `NOCHECK CONSTRAINT all`, and I turn it back on with `CHECK CONSTRAINT all` in the finally block before closing. Putting it in the finally means checking is restored even if a DELETE fails partway. The re-enable runs only when the connection is still open, which matches the existing close guard. It does not re-validate existing rows. After a full delete the tables should be empty, so that should not matter, but after a partial failure leftover rows are not rechecked. One open risk remains: if the re-enable command itself throws in the finally block, it masks the original exception and skips the close.

The column-drop method builds `DROP INDEX table.column`, which targets an index named after the column, and it never sets `statut`, so it always returns false. It should run `ALTER TABLE ... DROP COLUMN ...` with both names passed through `QuoteIdentifier`, and set `statut = true` right after `ExecuteNonQuery` succeeds. SQL Server refuses to drop a column that a default, index or constraint depends on. In that case the catch runs and the method returns false, which is an honest result.

For backups, when the target file exists the statement uses `WITH DIFFERENTIAL` and appends to the existing media. I replace that with `WITH FORMAT`, so both branches write a new full media set that replaces the file's contents. The previous backup in that file is then gone, which is the intended behaviour. `MEDIANAME` and the `DESCRIPTION` carrying `code` stay as they are, so `InfoBackup` and `RestaureDatabase` still read the same field. The two branches become nearly identical, and I leave merging them for later. The comments above each touched spot must be rewritten so they describe the new behaviour.

Tests should cover these cases. An existence check fed a null-only array returns "not found" without throwing. After the foreign-key routine, `sys.foreign_keys` is empty. With referencing rows present, every table ends up empty and constraints are enabled again afterwards. The column-drop method removes a plain column and returns true, and returns false for a column with a dependent constraint. Backing up twice to the same file leaves a restorable full backup whose description matches the code just written.